The Home tests still import their helpers from the old StartScene, and that helper class is being reorganized and renamed across the suite. This file needs to compile against the new home-server helper class. The tests in it should also be tighter. The BannersTest and DecriptExample tools both run at start from a "Tool" object, so one test should cover both, each asserting only what the tool actually guarantees. The point is to keep the suite compact and consistent without losing coverage.

The file currently brings in its helpers through a static import of Tests.Home.StartScene. The other test files are moving to Tests.Home.HomeServerScene, so this import has to follow. Otherwise Read, Host and the server paths stop resolving here. Right now one test builds a "Tool" object with BannersTest, runs a frame and checks banners.json. That check covers version 0, ids 1 through 4, and the fourth item's title_en and empty url. A separate test adds DecriptExample on its own and asserts that the logs are exactly "finished". The two share the same setup, which is a GameObject, one component and one frame. That makes them a natural pair to merge, the same way the modal tests elsewhere are being merged into compound names.

I plan to put both components on a single "Tool" object and run one frame. I'll keep the parsed banner version and id assertions, and assert that Host.Logs equals exactly "finished". That check also implicitly pins down that BannersTest writes its file without logging anything. I'm dropping the title_en and url checks on the fourth banner. They tie the test to specific copy text that is likely to drift, and the ids already show the list was written. One edge case is that the exact-logs assertion now depends on BannersTest staying silent. If it ever logs, this test fails, and that is acceptable because it is a real behaviour change. The test name should state both behaviours. The old standalone DecriptExample test goes away.